When the supervisor's prepare response contains a device entry with a zero state or a zero handler address, the wrapper stops processing the whole list, so valid devices listed after it are never set up. Also, when registering a client to a device yields no handler, a null is stored and the device stays marked as requested. Both cases should leave the wrapper consistent.

In the loop over completeEvent.Devices, an entry whose CurrentState is 0 or whose DeviceHandlerAddress.Value is 0 logs a message and then breaks. Every later entry is dropped, even a good one, and the caller gets whatever requestInfo held last. One bad entry should not cost the others, so I turn the break into a continue. Only that entry is skipped and the loop goes on to build a DeviceMatch for the rest. I rewrite the comment above the check to say this. What requestInfo ends up holding after a skipped entry still needs a look.

Further down, the result of SupervisorHandler.RegisterClientToDevice goes into _deviceHandlers without any check, so a null handler can end up in the list. Separately, _requestedDevices still holds an entry matching the device, so a later request probably sees it as already requested. When newHandle is null I skip the add and remove the first entry in _requestedDevices that matcher.IsMatchingDevice accepts, guarding against an index below zero. Tests should cover two cases. First, a device list with an invalid entry in the middle still registers the valid devices after it. Second, a failed registration adds no null handler and clears the requested entry, so the device can be requested again.